Closing the editor on an entry can clear state it should not touch. Releasing an edit lock currently resets the connection's state even when the stored state is something other than an edit lock, such as a check-out. Lock lookups also still report locks whose expiration date has passed, so an entry can look locked forever. Releasing should only end an actual edit lock, and expired locks should no longer count as active.

Right now ReleaseLockEdit just calls UpdateConnectionState(connectionID, ConnectionStateType.Closed). That probably writes Closed over whatever row the connection has, so releasing an edit lock can also wipe an unrelated state such as a check-out. I would rather not change UpdateConnectionState itself, because other callers probably rely on its unconditional behaviour. Instead ReleaseLockEdit runs its own UPDATE against the prefixed ConnectionState table that sets State to Closed only where ConnectionID matches and State equals LockEdit. It uses the same guards the state methods appear to use: IsSupported, AllowConnectionStates, not offline, a non-empty ID and a DatabaseParent. If any guard fails it returns false. Otherwise it returns true even when no row matched, which is fine because a lock that is already gone has been released.

The state lookup near the top also needs to skip stale rows. I add a clause that keeps only rows whose ExpirationDate is NULL or greater than @ExpirationDate. NULL has to stay allowed, since older rows may have no expiration. That parameter must actually be bound in the param array, probably to the current time, and I still need to check that it is and that the time basis (UTC or local) matches how ExpirationDate is written. Tests should check three things: releasing leaves a check-out row unchanged, releasing a real lock sets it to Closed, and an expired lock is not returned by the lookup while a NULL-expiration lock still is.